Reporting a chat message today sends the report to the server, but the client then forgets it. The chat has no memory of who the player reported, so it cannot treat those senders differently afterwards. Reported senders should be remembered by the chat, along with when they were reported.

When the player confirms, ChatReportPopupControl sends ReportChatMessage with senderId, senderName and text. It then sets _reported so onClose can say the message was reported, and removes the popup. Nothing on the client keeps the sender, so the chat cannot react to a report. I record the sender in Game.instance.chat.reportedPlayers, keyed by broadcast.senderId, with Utils.NowUnixTime() as the value. I do this in the same branch that sends the request, so cancelling records nothing. Keying by id means reporting the same player twice overwrites the time and adds no second entry. Storing a time rather than a flag leaves room for the report to expire later.

The chat still needs a look: reportedPlayers has to exist there, and the chat should probably consult it when it builds or filters rows. I also update the class summary. A test should report a message from "p2", for example one pushed by ChatEvent, and check that reportedPlayers then holds "p2". It should also check that cancelling leaves the map unchanged.